The scouting test in DungeonJobTests is flaky. Each floor gets random dungeon mods, and when one of them is Gloom there is nothing to scout, so the "Select Tile To Scout" assertion fails. The test should pass on every floor, including Gloom floors, while still checking scouting when it applies.

Right now the test presses "key r", grabs the screen and requires the line "Systems/ScoutingMessage:  Select Tile To Scout". It then moves to the next room and expects some tile in TioDungeons.Instance.OccupiedTiles to have wasScouted set. The floor's mods are random. If PartyManager.Instance.DungeonMods contains DungeonModsEnum.Gloom, no scouts are left, the prompt never shows, and the test fails by chance.

I could force a mod set or reroll the floor, but that would mean digging into how mods are chosen. It is simpler to branch in the test. On a Gloom floor, I assert that the screen does not contain "Select Tile To Scout" and return early. That still proves Gloom blocks scouting, so the run is not just skipped. On any other floor, the existing assertions run unchanged.

Separately, the test map tile now gets an "IconFlash" SpriteRenderer child, probably because tile code looks that object up. That change lives in the Program helper, not in this test.